The DIY tests simulate dragging a product tile by building a pointer event themselves and firing begin-drag, drag and end-drag straight at the tile. The movement delta they pass is made up and does not follow from where the drag starts or ends. So the tests never go through the press-drag-release path that a real player's drag takes, and they could pass while that path is broken. I want the tests to drag exactly the way the player's drag command does, with drop points and expected positions that make sense for a real drag.

Right now the Drag helper takes a GameObject, a delta and a target x,y. It builds an event with Ev(delta) and sets pointerPress. It executes beginDragHandler, moves the event and Input.mousePosition to the target, then executes dragHandler and endDragHandler. There is no press. The delta is whatever the caller passes, such as (1,0), (5,1) or (1,5), and has no link to the tile's real position or the target. The code probably decides between "drag to place a light" and "drag to scroll the list" from the direction of the movement, so a made-up delta can send a test down a path no player could reach. The tests then check code the real input never runs.

The existing Program.Drag(g, target) already does what the player's drag command does: press on g, drag to the target, release. I will route the helper through it, keep Engine.Frame() afterwards, and drop the delta parameter, because the real movement now comes from the tile's position and the target. I prefer this over building a more faithful event sequence inside the test, which would only copy the command and could drift away from it.

Since the delta now comes from real geometry, the targets have to change. Place and D3 drop at points such as 100,300, 150,250 and 50,350. My guess is these give a movement that counts as a placing drag from where the tiles sit. The position check on the second light changes to (150,250) to match. The scroll test used to force a vertical gesture with delta (1,5). It now drags from the tile's own position plus 1 in x and 40 in y, so the real movement is mostly vertical. That test still uses Ev afterwards, so Ev stays. In D2 I wait for tile 101's image sprite and not 102's, because the assertions that follow name 101. Whether 102 loads reliably under the real drag setup still needs a look.

The tests should pin down three things. A horizontal-style drag from a tile places a light whose name and position match the drop point. Drags in different series formats still give the expected light counts, LightSum and history order. A mostly vertical drag on a tile places nothing (Lights.childCount stays 0) and scrolls the list (anchoredPosition.y is not 0).